In the BellaRo report interop declarations, two `Load` declarations have the next member's attribute or doc comment run onto the same line. In the class, `[DispId(29)]` for `Version` sits on the `Load` line. In the interface, a `/// <summary>` opener does. This makes the file hard to read and review, and leaves the doc comment malformed. Each declaration should sit on its own line.

The class declares `public virtual extern short Load(...)` and then, on the same line, `[DispId(29)]` for the following `Version` property. The C# compiler ignores the layout, so the attribute still binds to `Version` and the COM dispatch IDs do not depend on it. In the interface, the `Load` declaration ends with `/// <summary>` on the same line. That sequence is an ordinary comment, not a documentation comment. The next `///` lines then start a doc block whose `</summary>` has no opening tag. Those comment lines come right before the `[DispId(29)]` attribute, so XML doc generation probably warns about that member. The fix is only to break each line after the `Load` declaration, leaving attributes, DispIds, `PreserveSig` flags and marshalling unchanged.

I won't reorder or reformat anything else. The COM layout depends on declaration order in the interface, so moving members is risky. It is worth searching the rest of the file and the related files for the same run-on pattern. A test should confirm that `Load` and `Version` keep DispIds 0x27 and 29 through reflection. It should also confirm that the build emits no malformed-XML-comment warning for the interface member.